When a user types non-numeric text into a grid cell that is bound to a numeric database column in the order details form, the grid's data error is not handled the way a numeric binding should be. The desired outcome is that invalid text in a numeric grid column leaves the bound value empty (DBNull) in the form's data set, with no bad value written and no crash. Grid binding settings should be able to declare a column's DB type so the form knows which columns are numeric.

The test fixture for the order details form builds its grid settings in XML. One grid data binding maps column 02 to the OD_QTY database column with a MAX_VALUE property of 100, and the test checks that Txt_Cell2 in the first row shows 5.0. Nothing in that binding says the column is numeric, so the form probably cannot tell that a text entry such as "abc" is invalid. If the grid then raises a DataError, it probably stays unhandled or leaves a bad value in DataSet1.

I want the binding to carry a DB_COLUMN_TYPE element. For OD_QTY that is 1, which I take to mean numeric. The binding loader needs to read that element, and the grid's DataError handling needs to clear the cell being edited when the bound column is numeric and the text will not convert. I am choosing an explicit type in the settings over inferring numeric-ness from MAX_VALUE, because a column can be numeric without a range limit. Reading the type from the DataSet column's data type is an alternative I still need to check, since the data table may be built loosely from SQL results. A binding that omits DB_COLUMN_TYPE should behave as it does today, so other screens are unaffected.

The test extends the existing scenario. After the 5.0 assertion, it types "abc" into Txt_Cell2 of row 0 using the TypeInto helper. It then asserts that DataSet1.Tables(0).Rows(0)("Column2") is DBNull.Value. That pins two things: the row still exists after the failed edit, and the rejected text turns into an empty value, not a stale or partial one. The MsgBoxGuard already wraps the form, so any message box the handler shows will not block the run.